The hover help on the parameter panel is inconsistent. Over the "Home Offset", "Homing Speed/Direction" and "Jog Speed (in/min)" labels, the help text appears as the cursor enters and then disappears as soon as the cursor rests there. Over one of the numeric text boxes, the help appears on hover but stays in the status area after the cursor moves away. These controls should work like the rest of the form: help shows while the pointer rests on the control and clears when it leaves.

In the form's InitializeComponent, label55, label61 and label67 have their handlers reversed. MouseEnter goes to PMACMouseHover, so the help text is written the moment the cursor crosses the label. MouseHover goes to ClearStatusLabel, so the text is wiped once the hover delay passes. Nothing is wired to MouseLeave, so no event clears the text when the cursor goes away. textBox4 has the opposite gap. Its MouseHover correctly goes to PMACMouseHover, but it has no MouseLeave handler, so its help text stays until some other control overwrites it.

I want the pairing that textBox4 already half follows: MouseHover shows the help and MouseLeave clears it. Both handlers are plain EventHandler methods, so they attach to those events as they are. I could also keep MouseEnter for showing the help, which is quicker to react, and only move the clear to MouseLeave. I'd rather match the hover-based wiring, so every control behaves the same way and the help doesn't flicker as the pointer sweeps across the panel. MouseHover fires only once per entry. That is fine here, because leaving clears the text and coming back fires it again. This is a designer file, so I'll keep the edits in the generated style so the designer can still load it. I should also scan the other labels and text boxes in InitializeComponent for the same swap or a missing MouseLeave, since it looks like a copy-and-paste slip.

A test should raise MouseHover on one of these labels and check that the status label holds that control's help text. It should then raise MouseLeave and check that the text is empty. It should also raise MouseLeave on textBox4 after a hover and check that its text is cleared too.